Column profiling doesn't fill in the median for numeric columns. The mean, standard deviation and min/max come back, but the median is left unset in both profiling branches: the one that computes statistics from a fetched data table and the one that queries the database directly. Users comparing distributions need the median alongside the mean. For the test column "code", whose values average 24, the profile should report a median of 20.0. When a profile is filtered, the median should honor the same filter.

In the block that builds numeric statistics, the data-table path fetches a dataset and calls GetStdev, and the database path computes StandardDeviationValue through SQL. Neither path sets profileResult.MedianValue. Median helpers already exist. There is a GetMedian that takes a DataTable, and a GetMedian that takes the column, schema, table, provider and connection and runs the "StdevMedian" SQL template. In the data-table branch I can call GetMedian(dt) on the table that already feeds GetStdev. In the database branch the SQL overload ignores any filter, so its median would cover the whole table while the other statistics are restricted by wherestatement.

To fix that, I give the SQL overload a whereclause parameter and substitute it for an "@Whereclause" token in the built statement. I'm assuming the StdevMedian template carries that token the way the other profile templates probably do, and I need to check that. The caller passes wherestatement plus " AND " when a filter exists and an empty string when it doesn't. This means the template must tolerate an empty substitution and must have a condition after the placeholder. Changing the signature will break any other callers of the SQL overload, so I need to search for them and update them. The test should pin the "code" column's MedianValue at 20.0 alongside AverageValue 24, MinimumValue "10" and MaximumValue "50".